When a site scan discovers a system that is not stored yet, and the same system is reported again later in the same scan (for example by another connector), it can be added to the site a second time. Each discovered system should appear once per site.

During a scan I take the site's known systems from GetImpianti() into impiantiTrovati, then loop over ConnectorManager.GetAll(). When a scanned item has no stored counterpart, I take the scanned item as x, set its Sito to ItemCorrente and add it to ItemCorrente.Impianti. The known-systems collection, which is probably what the lookup checks before creating a new entry, never learns about x. So if a later connector or a later result in the same pass reports the same system, the lookup misses it again and a duplicate goes into Impianti. GetImpianti() probably returns a plain enumerable, possibly lazily evaluated, so I can't safely append to it.

I materialise it with ToList() once at the start and add each newly created system to that list, so later matches in the same scan find it and only update connection details and power state. Re-reading ItemCorrente.Impianti per item would also work but is less direct. A test should scan two connectors that both report one unknown system and expect exactly one entry in Impianti, carrying the connection details from the later report.